The English message shown when the app cannot access memory or the camera displays a stray "r" followed by a line break in place of a blank line. Users see "r" between the two sentences. The text should read cleanly, with an empty line separating the problem from the advice to check app authorisations.

The English string Problemi_di_accesso_a_memoria_o_fotocamera_verificare_le_autorizzazioni_dell_app currently contains "\r\nr\n". The intended blank line needs two CRLF pairs. Here the backslash before the second "r" is missing, so the second pair becomes a literal letter r followed by a newline. That is why a lone "r" appears on its own line in the dialog. The fix is to restore the backslash so the sequence reads "\r\n\r\n". That matches the CRLF style the neighbouring strings use, such as the green pass not recognised message. I leave the wording, including the odd trailing " ?", untouched to keep this change focused.

Other language versions of the same message probably live in other files, and they need a look for the same typo. A test, or a quick check of the constant, should confirm the value contains no literal "r" between the newlines and has exactly two CRLF pairs separating the sentences.